When a column value contains double quotes, backslashes or line breaks, the JSON text that JsonAnalyse builds for that column stops being valid JSON. Such values should come out properly escaped, so the output can be parsed again and text content is not broken.

Right now, when a column name matches an entry in resultStrList, I take haveData[columnName].ToString() and wrap it directly in quotes inside columnString. The existing comment already notes the problem: ToString on a JsonData string returns the raw text with no escaping. A quote inside the value ends the JSON string early. A newline puts a literal line break inside a string literal. A backslash turns into a stray escape. Any of these makes the assembled line invalid.

The smallest fix is to escape bindString before concatenating it. Order matters: backslashes have to be doubled first, otherwise the backslashes I add for quotes, \n and \r would get doubled again. Tabs and other control characters are still not escaped, so those probably remain a gap. The column name is concatenated unescaped too, which I leave as it is. A test should feed a value containing a quote, a backslash, \r\n and \n, parse the resulting text, and check that the value comes back unchanged.